Going back to the "LoadStart" scene after the game is already running, as the tester's return to start does, should not duplicate the persistent managers. It should still reach "Home" with exactly one ItemManager, one WaitScene and one session counted for the day.

Today LoadStart's Keep<T> always makes a new GameObject, marks it DontDestroyOnLoad and adds T. That is fine on the first run. A second pass through LoadStart, though, creates another ItemManager, WaitScene and the rest beside the ones that survived the scene change. The WaitScene setup also builds fresh ContentLoading and LoadInapp children every time. So Keep should probably look for a living instance with FindObjectOfType<T> first and return it, and only create one when none exists. The hidden children should be built only when contentLoading is still null. I prefer that to destroying the survivors and rebuilding them, because they carry state such as the session count.

The test returns to "LoadStart" at the end of the existing flow, using the same OnScene hook. It runs MakeSetup().LoadNextScene(true), and then checks four things: the active scene is "Home", FindObjectsOfType finds a single ItemManager and a single WaitScene, and GetSessionOnDay() still returns 1. That last check pins down that a restart does not count a second session.